Filtering in the trade book grids is handled separately by each screen, so behaviour differs between them. Numbers typed into a filter are not reliably read the way the screens display them, in the user's culture with group separators. Filtering should behave consistently across grids and accept numbers as shown.

This grid control builds its own filter behaviour on top of Syncfusion's grouping grid. That is why it imports the FilterStrip namespace, Syncfusion.Data and Syncfusion.Styles, plus a QueryCellInfoEventArgs alias for the grouping variant. Each screen doing this on its own is the likely cause of the inconsistency. Number parsing done inline probably ignores the current culture or group separators. Rather than patching the parsing in every grid, I want the filter handling in one shared place under CALRIRIX.TradeBook.Controls.Filters, which this file then uses. Numeric text goes through culture-aware helpers that use NumberStyles.Any with CultureInfo.CurrentCulture, so the rules match what the user sees.

Once the logic moves out, the Syncfusion filter, data and style imports and the alias are no longer needed here. I also drop stale imports I come across, such as DragDropViews, GridExcelConverter and XlsIO. I still need to check every other grid that wires up filtering, and whether any filter option should be remembered through the local config. A test should pin down that "1,234.5" parses under en-US and "1.234,5" under de-DE. It should also show that empty or invalid text fails cleanly and does not throw.